A new upload can fail with an "upload canceled" error even though the user never canceled it. A late progress callback from an earlier, canceled run can still write its cancel error after the new run has reset its state. A fresh run should start clean.

At the start of a run the code resets m_bCancel, m_bTerminate, error and the queue, so that leftovers from an earlier run do not cut this one short. The progress callback, though, can still be running for the earlier, canceled upload. When Delegation with UpdateProgress returns Cancel, it writes a new SyrovioProjectError with UploadCanceledUnstable into oc.error without any condition. If that happens just after the reset, the new run inherits a cancel error it never asked for. Reordering the resets cannot close that window, because the write can land at any time after them.

I'll add a cancelLock. The reset clears m_bCancel and error together inside it, and the callback takes the same lock and writes the error only while m_bCancel is still set. A stale callback that arrives after the reset then sees the flag cleared and leaves error alone. A real cancel during the current run still records its error. Wherever m_bCancel gets set to true should probably also take cancelLock, and I still need to check that. A test should cancel a run, start a new one, then fire a delayed Cancel progress result and assert that error stays null.